After the machine has run for about 25 days, the millisecond tick counter wraps to negative. From then on, the periodic GPIO port read and the fast-boot On/Off debounce stop working as intended. Elapsed-time checks must keep working across the wrap so long-running units behave normally.

Both checks currently compare Environment.TickCount against a start tick plus a delay. That is the 5000 ms gate on ReadGPIOPort and the 3000 ms OnOffPushed debounce. Environment.TickCount is a signed int and wraps from int.MaxValue to int.MinValue. Near that point, start + delay overflows to a large negative value, so the test fires too early. After the wrap, TickCount is negative and sits below a positive start value, so the test can stay false for days. I will compare the elapsed difference instead. Subtraction wraps the same way, so the difference stays correct across the boundary. This assumes the project compiles unchecked, which still needs a look.

For the periodic read I cast the difference to uint. A timer that has sat idle for over 2^31 ms then still counts as elapsed instead of going negative and blocking the read. For OnOffStartTick I keep plain int subtraction. It is only checked while OnOffPushed is set, so the elapsed time is short. The other TickCount comparisons in the project, including the FT260 reset, connection and battery-shutdown timers, get the same treatment. A test should set the start tick just below int.MaxValue and move the current tick past the wrap. It should confirm the check does not fire before 5000 or 3000 ms have elapsed and does fire afterwards.